In the upgrade menu and the costume set menu, each grid button's trigger belongs to the menu rather than to the button. When one of these buttons is hidden, its trigger stays active, so an invisible button can still be pressed. The costume piece screen does not have this problem, because its slot triggers sit under their slots. All three four-by-two grids should behave the same way: hiding a button also hides its trigger. The grid layout and the trigger names must stay as they are, so nothing else that relies on them breaks.

Three menus lay out a grid of four columns and two rows in the same way. Each one places a sprite at GridX(i % 4), at a height of -6.7 for the first four items and -9.7 for the rest. Each then calls Trigger with fractional coordinates i % 4 * 0.25 and 0.70 or 0.40. The upgrade menu and the costume set menu pass menu.transform as the trigger's parent. CostumePieces passes the slot's own transform. Its summary says this is deliberate: hiding a slot hides its trigger. The other two menus never got that treatment, which is why a hidden upgrade or set button still reacts.

Rather than fix the two call sites by hand and keep three copies of the same arithmetic, I'll pull the grid placement into one helper next to Back. It will take a name, a sprite, a trigger base name, the index and the menu, and it will always parent the trigger to the button. I keep the trigger name as a separate argument because CostumePieces names its triggers from the area-9 triggers array, not from the slot names. The upgrade and set menus pass stats[i] and sets[i], so the names "X Trigger" stay exactly what they are now. That matters if other code looks triggers up by name. The CostumePieces summary then only needs to mention the area-9 names, since the parenting note moves to the helper's summary.

The upgrade menu also uses x and y to place each button's icon and price sprites. Once the helper computes the position, the call site no longer has those values. I'll read them back from the button's transform. One edge case needs a look. If Sprite sets a local position and the menu object is not at the world origin, transform.position differs from the old GridX value. The icon and price sprites would then drift, because they are placed relative to menu.transform. I need to check how Sprite positions things and where the menu sits. If there is any doubt, localPosition is the right value to read.

The change also moves these triggers in the hierarchy, so anything that finds them through the menu's direct children, rather than by name or a recursive search, needs checking. The script components attached to these menus, such as CostumeScript, probably hold their buttons in the array and toggle them. That toggling is exactly what should now carry the triggers along with the buttons. Button indices in the arrays stay the same.

A test should build each of the three menus and confirm several things. Every grid button has exactly one trigger child with the expected name. The trigger coordinates follow the 0.25 column steps and the 0.70/0.40 rows. Deactivating a button deactivates its trigger. For the upgrade menu, the icon and price sprites should sit at the offsets of -0.8 and +0.4 around the button, just as before.